Logic written against one entity's repository has no way to read or save records of another entity type through that same session. Work that touches several entities then needs extra repositories or a reach into the session. Make cross-entity reads and saves possible from one repository while keeping a single session.

Today IRepository<T> offers queries and saves only for its own T: Query, AddAsync, SaveAsync, UpdateAsync and the rest. The interface already exposes Session. So a caller that holds, say, IRepository<Ride> and needs another entity's rows must either inject a second repository or call Session directly. That scatters NHibernate usage and risks work landing in separate units. I plan to add two default interface members. One is a generic QueryFrom<TOther>() that returns Session.Query<TOther>(). The other is a generic SaveAsync<TOther> overload that calls Session.SaveAsync and returns the entity. Being default members, they need no change in any existing implementation. That is better than adding abstract members every implementer would have to fill.

One edge case matters. A record the session already tracks is not written at once. It stays pending until the flush. The new SaveAsync<TOther> shares its name with the existing SaveAsync(T). The generic overload has TOther : BaseModel, so a call passing a T probably still binds to the non-generic SaveAsync, but overload resolution is worth checking. Tests should cover three things. QueryFrom should see entities saved in the same session. SaveAsync<TOther> should return the same instance. The change should reach the database only after commit.